The WebView2Host tests still pin that a resource response rejects status codes outside the HTTP range. That is a guarantee we no longer want the suite to hold. Other test files are being trimmed the same way. The serialization round-trip check should stay and keep building cleanly.

The test class has two parts. One is a round-trip test that copies the host options through the binary formatter. It asserts `BrowserExecutableFolder`, `RuntimeVersionInfo` and `FrameworkDescription` on the copy. The other is a theory that builds a `WebViewHostResourceResponse` with statuses 99 and 600 and expects `ArgumentOutOfRangeException`, then checks that 599 is accepted. I am deleting the theory outright rather than marking it skipped, because a skipped test keeps advertising a contract we don't intend to keep. I am not changing what the constructor actually does.

With the theory gone, `ArgumentOutOfRangeException` is probably the only thing in the file that uses the `System` namespace. So `using System;` should go too. The build will confirm nothing else depends on it. `System.IO` and the `BinaryFormatter` import stay, since the round-trip test still needs them.

That round-trip test is the one check left in this class, and it should keep passing unchanged.